Adding an extra text field to a generated PDF goes through a separate code path from filling the template's existing form fields. The added field gets its font, colour, text and read-only flag through the PDF library's own form-field wrapper, not the project's own form filling, so it can look or behave differently from the template's fields. Creating the form structure is also fragile when a document already has a form dictionary but no field list. Added text fields should be registered reliably in any document and filled exactly like ordinary form fields.

Today the method that places an additional text field builds the form structure itself. It creates an /AcroForm dictionary with a /Fields array only when /AcroForm is missing entirely. It then builds a widget dictionary with /FT /Tx, /T, /Type, /Subtype, /Rect, /P and /F 4, registers it, and appends its reference to the page's /Annots and to catalog.AcroForm!.Fields. After that it reaches back into the library's form wrapper, casts the last entry to PdfTextField, and sets Font through PdfFontResolver, ForeColor from CustomFontColor, Text from the value source, and ReadOnly from WriteProtection.

This causes two problems. First, the styling and value logic is duplicated. Everything the wrapper does here happens apart from how the project fills template fields, so appearance and flags can drift between a regular field and an added one. The project is also moving away from PdfFontResolver (the hyperlink field now takes its font from PdfFonts.Get) and away from the library's AcroForm accessors (the signature field now looks fields up through PDFSourceAcroforms.GetFormFields and GetWidgets). Second, if a document already has /AcroForm but no /Fields, the current code skips creation and then depends on the wrapper to cope, which I don't trust.

So I build the structure directly from the low-level dictionaries. I fetch /AcroForm with GetDictionary and create it if absent. I do the same for its /Fields array and for the page's /Annots. The widget is added to the document's objects before I take its reference, and its entries other than /P are set with the typed setters. Then I hand the imposter field and its value to PDFSourceAcroforms().Fill, the same routine that fills ordinary fields. That is better than keeping the PdfTextField cast and only swapping the font source, because font, colour and write protection stay in one place. I still need to check that Fill reads the imposter's options, so that custom font, colour and WriteProtection still take effect. It also has to find the new widget by its /T name.

Edge cases: a document whose /AcroForm or /Fields is stored as an indirect reference should resolve through GetDictionary and GetArray, but I should confirm that. A new /AcroForm is now stored inline rather than as a separate object, which should be valid. If the imposter's name collides with an existing field, Fill might hit the wrong one, so that is worth checking. With the wrapper no longer used here, the Drawing and AcroForms imports go away.

Tests should cover a PDF with no form, one with /AcroForm but no /Fields, and one with existing fields. In each case the new widget should appear in both /Annots and /Fields, carry the expected value, honour the read-only setting, and use the configured font and colour.